The index-stepping number boxes expose their change event under a misspelled name, lmValueChaned. The file header comment repeats the misspelling. Subscribers have to write the typo, and the name is easy to get wrong or miss in a search. The event should be spelled correctly, with behaviour unchanged.

The abstract number-box control steps through a table by index. When the index actually changes, it shows the new entry and raises the public event lmValueChaned. The typo sits in the event declaration, in the invoke guard and in the header comment. Nothing about behaviour is wrong. Only the spelling is. I am renaming it to lmValueChanged everywhere in this file rather than adding a correctly spelled alias, because an alias would leave two events that must stay in sync.

Renaming a public event breaks every subscriber, so the EQ band panel has to change too. Its RegisterEvent and its balancing remove method each touch four boxes. The slider-to-gain handler also detaches and reattaches. While I am in that panel I am fixing the RemoveEvnet spelling as well. Other callers probably exist and still need a search. A test should confirm that a user step raises the renamed event exactly once, and that setting the index from code does not raise it.